The protobuf wire layer in PlayerIOClient.Internal, meaning the message interface, wire-type enum, exception, stream writer and reader, and the static serializer, is only reachable through opaque numbered names. Call sites that read like identifier1009 or identifier987 are hard to follow and maintain. These types should carry descriptive names that say what they are.

Right now the HTTP channel's Call method serializes args into a MemoryStream with identifier1010.Serialize and posts it. When the first reply byte is 1, it returns identifier1010.Deserialize<O>(reply); otherwise it throws GetError<E>. The interface identifier983, the enum identifier987, the writer identifier1009, the reader identifier1007 and the exception identifier1002 are all equally opaque. I'm renaming them to IProtoMessage, ProtoWireType, ProtoStreamWriter, ProtoStreamReader, ProtoException (with nested InvalidWireType), and the static entry point to ProtoSerializer. In Call, only the two serializer references change. The request building, token handling, error path and reply-byte check stay as they are.

This is a pure rename, so the wire format must not shift. Field numbers, wire type values and size caching stay the same. Every message class implementing the interface needs its Serialize/Deserialize signatures and enum references updated. That includes the sign-in request and NotificationsSendArgs, plus probably many others I still need to sweep. I'll leave member-level numbered names like identifier108 alone for now. A round-trip test should pin the output to identical bytes before and after.